When the ServiceResourceMapping XML object is missing, loading the Apigee interface configuration crashes with a bare NullReferenceException. It should instead fail with a clear, translated error naming the missing object, the same way a missing main configuration is reported, so the setup problem is easy to diagnose.

Right now the loader fetches the resource mapping with CommonUtils.GetXmlObject(aCntx, "ServiceResourceMapping") and reads ResourceXML.XmlDef straight away. When that object is missing, the call probably returns null, so the next line throws a NullReferenceException that says nothing about what is missing. The existing comment admits the main config is null-checked and this object is not. The main config's null check is the model to follow: check for null and throw an AlfaSolutionException, with the message built by String.Format over "The XML object '{0}' cannot be found.".Translate(true) and "ServiceResourceMapping" as the argument.

I'm raising an error rather than falling back to an empty mapping because the loop over RepositoryConnections that follows probably relies on the mapping. Loading quietly without it would only push the failure further down. I'll rewrite the comment so it describes the new behaviour. A test should set up a context without ServiceResourceMapping and assert that it gets an AlfaSolutionException naming that object. A second test should confirm that a present mapping still deserializes normally.